Several list, tafseer and translation controls clutter their ayah-mapping code with redundant conversions. They call ToString() on ayaNumberInHafs, which is already a string, before splitting it on "|". Query filters also cast plain integer literals to long or long?. The noise makes the already long LINQ lines harder to read. The wanted outcome is the same behaviour with the redundant conversions gone.

In this file the two note-handling paths look up the ayah_madina row for the current note's surah, ayah and MoshafID. Each path then takes ayaNumberInHafs, calls ToString() on it and splits it on "|". Because Split("|") works on that property directly, the property is a string, so ToString() returns the same string. It adds nothing, not even protection against null. If the value were null, ToString() would throw just as Split would. So dropping the call changes nothing. The same pattern repeats in the favorites, saves, Moshaf list, tafseer and translation controls, so I'll clean them all together rather than leave the code inconsistent.

The other half is the literal casts, such as (long?)1 compared against Download_Status, languages_id and parent_id, and (long)1 compared against SuraID. C# widens an int literal to long or lifts it to long? implicitly, so the comparison and the query it produces stay the same. I'm not touching the surrounding logic. FirstOrDefault() is still dereferenced without a null check, and the ayaList.Count() == 0 guards stay as they are, even though Split never returns an empty array. Those deserve their own look. A test should pin down that a note, favorite or save whose ayaNumberInHafs is "7|8" still resolves to ayah 7, and that the books, parts and hizb lists still filter to the same rows.